The shared support classes this web client relies on (logger, user and device info, version info, server info, the web API wrapper, the encryptor, the parameter store and the data-pack types) are being moved to a new naming prefix. The datapack-auth request code still refers to them by the old SYNODEX_ names, so it stops building once the old names are gone. It should compile against the renamed classes and behave exactly as before. The same request fields, log text, error codes and handling of empty or failed responses should stay, so the rename changes no runtime behaviour.

This code runs the datapack-auth request. The top-level routine logs "WEB: DA Get: Start", calls FENVINO1_DataPackAuth_ConnectServer, checks the result against ERRORCODE_OK, and logs "WEB: DA Get: Done" when it finishes. The connect step reads the member id, encoded password, device id, app file version and device OS from static holder classes. It stamps the request with a UTC time in "yyyyMMddHHmmss" form, builds a form body, and posts it through a web API wrapper to the configured domain plus API_ADDR. It then parses the response, checks the error code and the result, decrypts the base64 payload, and parses the result. Each failure path logs a warning, or an info message for an empty result, and returns an ERRORCODE_Failed_* value.

The problem is only naming. Every one of those collaborators is referenced with the SYNODEX_ prefix: SYNODEX_Logger and its LogLevel values, SYNODEX_UserInfo, SYNODEX_CurrentDevice, SYNODEX_VersionInfo, SYNODEX_ServerInfo, SYNODEX_WebApi and its ERRORCODE_OK, SYNODEX_Encryptor, SYNODEX_Parameter and SYNODEX_DeviceInfo. The library now exposes these under the ARAP_ prefix with the same members. That means LG_AddLibLog, LG_AddLibLogN, WA_WebApiPost, EN_DecryptBytes and the same static string fields. So each reference in this file has to move to the matching ARAP_ name.

I could add aliases that map the old names onto the new ones, or keep forwarding shims in the library. That would hide the rename and leave two names for the same thing. The sibling request files (datapack info, import start, login) are moving to the ARAP_ names directly, including the base class that AR_ApiResult derives from. So a straight substitution here keeps the whole web client folder consistent. I will not touch anything else: the namespace stays FontManagerClient.FENVINO_WebClient, the FENVINO1_ method names stay, and so do API_ADDR, the request field constants, and every format string and log message.

Some references are easy to miss. LG_AddLibLogN takes the log level from the logger's nested LogLevel, so both the class and the enum qualifier change, and so do the LogLevel references inside LG_AddLibLog calls. The comparison against the web API's ERRORCODE_OK is a static member of the wrapper class, so it moves too; the file's own ERRORCODE_OK does not. The decrypt line nests three renamed classes in one expression: the encryptor, the parameter store and the device info. The decryption arguments and their order stay the same. A partial rename there would still fail to compile, so I will search the whole file for any leftover SYNODEX_ text afterward.

Beyond this file, the other request classes in the folder need the same treatment. The data-pack root item type used as a base class also changes. Other files probably still use the old names and will need a look; a project-wide search for the old prefix is the simplest check. Nothing should need a signature change, because the members being called keep their names.

The compiler will catch most of it. A test should pin down that behaviour is unchanged across the rename. With a stubbed web API returning an empty body, the connect step should return ERRORCODE_Failed_ConnectServer. A non-OK server error_code should give ERRORCODE_Failed_ServerRejected. An empty result should give ERRORCODE_Failed_ServerNoData. A payload that parses to null should give ERRORCODE_Failed_ParseData. A check that the posted URL is still the server domain plus "/" plus API_ADDR, and that the client date is 14 digits, would also be worth having.